The self-update check for whether a recorded launcher process is still running can crash instead of answering "not running". This happens when the process exits while it is being inspected, or when its main module cannot be read. The recovery path should treat such a process as gone rather than abort the update.

The running-process check in the self-update class looks the pid up with Process.GetProcessById. It compares HasExited, StartTime in UTC ticks, and MainModule.FileName against the expected path. It already returns false on ArgumentException, which is thrown when no process has that id, and on InvalidOperationException. The comment above it says a process whose module cannot be read counts as not running. But reading MainModule, and likely StartTime too, throws Win32Exception when the process has just exited or access is denied. Nothing catches that, so it escapes to callers such as RecoverIfNeeded. I'll add a catch for Win32Exception returning false, plus the System.ComponentModel using. That keeps the style of the existing separate catch clauses and avoids a blanket catch that would hide unrelated bugs.

The parent-waiting routine in the updater has the same weakness. It only catches ArgumentException, so it should also swallow InvalidOperationException and Win32Exception, and its comment should be updated to match. It must still let its own InvalidDataException and IOException propagate. A test should cover a pid that exits during inspection and check that the result is false rather than a thrown exception.